When an async command's action fails, IsBusy stays true for good. The same happens when the action finishes without producing a value. Any UI bound to IsBusy, such as a spinner or a disabled button, then stays stuck, for example after a save is refused. IsBusy should return to false whenever the run ends, whether it succeeded, completed empty or errored. Separately, executing the typed command with a null parameter should go through the builder's CanExecute check like any other parameter instead of being approved automatically.

Execute in both the single-type and the typed async command runs isBusy.OnNext(true), then SelectMany into the action's IAsyncData, then lowers busy inside a Do for each value before calling CallbackPredicate. Busy is only lowered when a value arrives, so an empty completion or an OnError skips that step and isBusy stays true. SilentSubscribe swallows the error, so nothing else resets it. The view-model loading command has the same pipeline and its comment already admits that an empty load leaves IsBusy true, so I'll fix it the same way.

I could add error and completion handlers next to the Do, but a Finally at the end of the chain covers completion, error and disposal in one place. I guard it with isBusy.Value so I don't emit a second false when a value already lowered it. That needs isBusy to expose Value, which a BehaviorSubject does. The comments describing busy timing need updating to match.

In the typed command, CanExecute currently returns true for any null without asking base.CanExecute. I'll make null follow the same base check as a T. Because Execute lets null through, the cast has to become default(T) for null, since unboxing null to a value type like int would throw. For the test, a view model whose GetAsync<int> action is Observable.Throw, executed with null, should see IsBusy go to false again (skipping the initial value) within a timeout. That covers the error path.